The play tests cover reaching a game and moving between levels, but not what the player does with money once in a level. Nothing checks that unit slots and strategy buttons draw on coins, charges and diamonds in the right order, or that a short wallet pauses the game and opens the right small shop. Nothing checks how a victory award is capped and multiplied, or that a first clear with stars leads to the lotto before the result board. Nothing checks that retrying level 0 after a defeat costs no life, or that "return" goes to the level screen. These flows need tests, and repeated runs in one process must start from the same state.

The `Play` helper class can drive a game: `ToGame`, `Content`, `Shoot`, clicks through the engine, and `Units` to read spawned actors. `PlayTests` uses it for the level-progression flows. To test spending I first need to set the wallet before the level starts. I am not sure which player object the spending code reads, so a `Wallet` helper sets coins and diamonds on both `"player"` and `"debugPlayer"`. I also need to find an open small shop. A `Shop` lookup scans all game objects for an active `MDUIControlSmallShop` of a given `SMALL_SHOP_TYPE`. That is simpler than tracking which window the UI manager opened.

The first test gives the player 10 coins, which is too few for Knift at 20, and clicks Slot 0. It pins four things: the game pauses, the money shop is open, the level's money stays at 10, and `OnClose` unpauses. For Fire, the test uses the one charge first, and a strategy object appears. After a 70-frame run for the cooldown, the next cast costs 5 diamonds, leaving 0. After another 70 frames, with neither a charge nor diamonds, the click must pause the game and open the diamond shop. If the cooldown turns out to be longer than 70 frames, the run lengths are what to adjust. The assertions themselves should stay the same.

The second test pins the award arithmetic. It sets `maxCoins` to 12 and the MoneyEarn item's `value1Base` to 2. The award of 20 should then become 12 plus a third of the 8 over the cap, which is 14 in integer terms, and doubling gives 28. The player's money should be 100 + 28, and `recordCoins` should be 28. After victory the unlock tips come first. The test closes them with `OnCloseUnlockItem`, up to five times while the tip stays active. It then expects the lotto window to be active and the result board not yet shown.

For the lotto to open without errors in the harness, the scene setup has to fill the lotto's parts. Its light sits in a box that the game's code hides, so it goes through `Boxed`. A prize card's background needs a `UISlicedSprite` on its child. That belongs next to the unlock tip in the "way out of a level" section, whose comment also reads "of" where it means "on".

The third test uses a single wave with enemy power 60 so the player loses. It checks that the defeated board shows the wave label formatted from `Wave_Format` with 100. It checks that `OnAgain` leaves lives at 5 and returns to `actor_Select`. Then it sets the state back to `game`, loses again, and checks that `OnReturnToLevel` moves to the `level` state, shows the level UI, and still leaves 5 lives. This test starts more than one run in the same process, which exposes a leak. `MDGameManager.blackSpawnPosition` is static, and `InitSpawner` moves it on from whatever value it finds. A later `Scenes.Start` would then place the black spawner somewhere new. The fix is to capture the game's value once, as a static on `Scenes`, restore it at the top of `Start` beside the other resets, and build the black spawner from that captured value.

The first two tests end by asserting that `Play.errors` is empty. The victory and defeat waits attach the errors to their failure messages, so a timeout explains itself.